Tidy up the hero controller's charging, arc-preview and death code. It contains a dead assignment that a comment has to explain away, a pointless multiply-by-one, and a long-hand zero rotation. None of these change behaviour, so the code should read plainly while keeping gameplay exactly the same.

On press, the charge setup assigns chargeIntensity to .1f and then right away overwrites it with 0. A comment exists only to explain that the first assignment is dead. I'm dropping the dead store and its comment, since charging really starts from zero. In the arc preview, lineArc.velocity is jumpForce.magnitude times chargeIntensity times 1. The trailing factor does nothing, so I'm removing it. I'm keeping the nearby comment, because it still describes the behaviour correctly.

In the death branch, Quaternion.Euler with a zero vector is the identity rotation, so Quaternion.identity says the same thing directly. The platform spawner gets the matching cleanup, with Vector3.zero for the first platform's local position. Nothing should change at runtime. A check should confirm that charge starts at zero on press, that the arc velocity still scales linearly with charge, and that the dead hero ends with no rotation.